The combat aiming code in the JALMENIA.Presentation.Combat namespace is hard to read because of misleading or throwaway names. In the closest-hit raycast helper, the running minimum distance is called midRange, which suggests a range midpoint rather than the nearest hit found so far. The reticle size is called dotR, which reads as a radius. The first-person gun offset is a bare vector literal buried in a positioning call, and there are single-use temporaries. Please make the names say what the values mean, without changing any aiming, reticle or held-item behaviour. Nearby NPC, character and camera code is getting the same kind of naming cleanup.

I want WaterGunRay to be clear at a glance. Right now it copies _gun.Range into a local r that is used only once, in the RaycastNonAlloc call. It then tracks the nearest valid hit in a variable named midRange, which starts at float.MaxValue and is lowered whenever a hit not under the shooter's root is closer. The logic is a plain minimum search over at most the buffered hits, so I'll rename midRange to bestDist to match best, and pass _gun.Range straight into the raycast. The early-skip on the shooter's root, the trigger-ignore query and the found flag stay as they are.

In the reticle update, dotR picks 0.22 when zoomed and 0.35 otherwise and is handed to _reticle.Show in both the hit and no-hit branches. The "R" invites people to read it as a radius. I'm calling it reticleDiameter, but I should check what AimReticle.Show does with that argument before I commit to the word. If it treats the value as a radius, the name needs to change to fit. The values and both call sites stay the same.

For the first-person held-item pose, the offset new Vector3(0.22f, -0.18f, 0.45f) sits inline in SetPositionAndRotation. I'll move it into a named static readonly FpGunLocal with exactly those components, so anyone reading it knows it is the camera-local gun offset. It must not drift numerically. A static readonly field rather than const is required because Vector3 can't be const. In the setup code, heldGo only feeds AddComponent<HeldThrowable>(). I'll chain that the same way the AimReticle line beside it already does. The GameObject name "HeldThrowable" stays the same, in case anything looks it up by name.

All of this is behaviour-neutral, so there's nothing new to test for. A check should pin down that WaterGunRay still returns the closest non-self hit when the hit buffer is in no particular order. It should also pin the reticle size passed for zoomed and unzoomed states, and the first-person pose relative to the camera. The parallel renames in the NPC dialogue, cosmetics, camera and capsule-fitting files are the same kind of cleanup and don't touch this file.